Payment statuses are written as bare numbers across the booking code: 7 in the overdue-payment email job, 6 when a booking is created, 1 when a booking is marked paid. Nobody can tell what these mean without looking them up, which makes mistakes easy. The statuses should be referred to by name everywhere.

The overdue-payment sender sets paymentstatus to 7 and then uses it to select the bookings that get reminder emails and SMS messages. It relies on 7 meaning "awaiting payment", but nothing in the code says so. The same happens elsewhere: a new booking gets PaymentStatusId 6 ("processing"), and the confirmation paths set and compare 1 ("paid"). I want a PaymentStatus enum with AwaitingPayment, Processing and Paid, and each use site should cast to int. I'm keeping the cast because PaymentStatusId and the booking query stay integer-typed, so nothing in the data layer needs to change.

The risk is getting a mapping wrong. AwaitingPayment must equal 7, Processing 6 and Paid 1, and those values probably need checking against the status lookup data. A test should assert these enum values so the overdue query still picks the same bookings. I also need to search for any other literal status numbers that still use raw values.